Two parts of the schedule module have no automated checks. The first is the calendar's "Eksportuj" path, which hands the month to the realisation page and exports it. The second is the rule that the employer pays the first 33 days of sick leave in a year and ZUS pays the rest. A regression in either would only show up in payroll. I want tests proving that realising a month does the expected things: it passes on schedule days, absences and hours, records a missing-schedule error that the errors print shows, and writes the month's work-time totals. I also want tests proving the 33-day split holds across months.

The calendar page KOLKaP/HarmHarmonogram.aspx has a "btnExportuj" button. It should redirect to KOLKaP/HarmRealizuj.aspx with ROK and MIESIAC for the current month. That page exports the month when "btnRealizuj" is posted with the "cbKartoteka" and "cbCzasPracy" options. Nothing in the test class exercises that chain end to end. The sick-leave procedure ZWOLNIENIA_LEK_WYPLATY_GENERUJ has no test either. Both are database-heavy paths where a quiet change in a procedure or a page would go unnoticed. So I am adding two tests to the class, built on the helpers it already has: BezHarmonogramu, SlownikiIHarmonogram, KalendarzPracownika, Pracownik, Firma, Urlop and Nadgodziny.

For the realisation test I start from a clean state. I clear the employee's CZAS_PRACY_MIESIAC rows, then add a one-day Urlop absence on the 11th and a Nadgodziny entry from 16:00 to 18:00 on the 10th. From the calendar I post Eksportuj and expect a 302 whose target ends with the realisation URL. I compare with EndsWith on the URL minus its "KOLKaP/" prefix, because the redirect may carry a different base. I then open the page and check that lblPracownik names the "Grafikowy" employee. After posting the export, the page must show an empty lblError. It must also report two schedule days, one absence and one set of hours. Those counts depend on SlownikiIHarmonogram laying down two schedule days, which I still need to confirm in that helper.

The error case is the interesting edge. A working day with neither a schedule nor an absence should produce "Brak harmonogramu w dniu roboczym" with the date in yyyy-MM-dd form. I compute the expected day as the first weekday of the month other than the 10th or the 11th. I skip the 10th and 11th because those days are covered by the schedule and the absence. The same error must come back from KOLKaP/HarmBledyWydruk.aspx for the same month, with the date followed by a full stop. That proves the errors are stored with the month, not just shown once.

For the work-time totals I expect "1|8.00|2.00|1" across DNI_PRZEPRACOWANE, GODZINY_PRZEPRACOWANE, GODZINY_NADLICZBOWE and DNI_ABSENCJI. That means one worked day of eight hours, two overtime hours, and the absence day not counted as worked. I also require exactly one HR_END row in ZWOLNIENIA_LEK_WYPLATY_LOG since the test began. I take that start time from the database's NOW(), not from DateTime.Now, so a clock difference between the test host and the server cannot break the KIEDY comparison. Teraz is still used to pick the month, which matches what the page does.

The sick-leave test uses 2031 to stay clear of real data and fixed ids so that reruns are predictable. It registers an L4 dictionary entry with ZWOLNIENIE_LEK = 'T' using REPLACE. It adds leave from 20 to 31 January (12 days) and for the whole of February 2031 (28 days), then generates both months. January must be all employer, "12|0". February must split "21|7": the remaining 21 days reach the 33 limit and the other 7 go to ZUS. This confirms the count carries across months instead of resetting each month.

Both tests run under lock (Zalozone) like the others, because they share one employee. The sick-leave test deletes its ZWOLNIENIA_LEK_WYPLATY rows at the end. The absences are probably cleared by BezHarmonogramu on the next run, but I should check that this helper removes ABSENCJE_PRACOWNIKOW rows for 2031 as well.